The generic factory code is hard to read because of its naming. The enum overload of Create uses a type parameter named like a method parameter (pEnum). The counter in the type-lookup routine is named as if it were an array index, yet it counts how many concrete types inherit from T. Rename both so each name says what the thing is, with no change in behaviour.

The enum overload of Create declares its generic parameter as pEnum. The "p" prefix is the convention this code uses for method parameters, as in pSettingMethod, pParams, pRelativePath and pAssembly. So typeof(pEnum).IsEnum reads as if it takes the type of an argument, when it is really the generic type. Renaming it to TEnum follows the usual T-prefix convention for type parameters and matches the T the factory already uses. In the lookup over pAssembly.GetTypes(), lTypeArrayIndexInheritsFromT is never used to index lTypeArray. It is incremented once for each non-abstract type that passes InheritFromType and is then compared against 1 and 0. I'm renaming it to lInheritingTypeCount.

Both renames are local. The type parameter of a generic method is inferred at call sites, and callers probably don't name it explicitly, though that is worth a quick search. The counter is a local variable. The logic stays the same: more than one match throws, and the nearby comment says that throw is caught and ends as null; zero matches returns null; otherwise the last match is returned. The exception message text also stays as it is, so nothing that matches on it breaks. No new test is needed. The existing tests for the zero-match, one-match and ambiguous cases, and for a non-enum argument raising ArgumentException, should pass unchanged.